The fight rule test ends with a check that a ki shot at 50 units removes exactly 10 HP. It says nothing about what happens when the shot misses. We need the test to pin down that a ki shot whose target moves out of its path takes no HP and spawns no hit effect. Otherwise a stray hit or a lingering "Hit(Clone)" can slip through unnoticed.

Right now the tail of the test places the NPC at 50, taps KI, waits a second and asserts a 10-point HP drop. That only covers the hit path. The interesting rule is the miss: once the shot is in flight and the NPC is no longer in line, nothing should land. I'll place the NPC farther out at 200 and set P.KI to 60 so the tap can actually fire. I'll tap KI and poll with Host.Wait until a BaseSkill exists, which means the projectile is flying. Then I lift the NPC by 250 on y. Lifting after spawn rather than before keeps the shot aimed at the original spot, so this really tests a miss in flight and not a refusal to fire.

Then I sample the screen 120 times, 0.05 s apart, and OR in any "Hit(Clone)". A single end check would miss a hit effect that appears and is gone before the end. The assertions are HP unchanged, cast to int to match `before`, and no hit effect seen. The final check on the list of seen skill names stays as it is.